Save files are read back at startup only if the preference file lists them. If the player backgrounds or quits the game before that file is written, the saved progress is not found on the next launch. The listing should be written whenever the game may end, so progress survives.

The utility manager controller has no hook for the application lifecycle right now. Whatever writes the preference file runs only at its usual points. On mobile, a paused app can be killed without any further callback. On desktop, quitting ends the process. In both cases the listing of save files can be out of date. I will add OnApplicationPause and call RYUtilities.SaveFilePreferences when pauseStatus is true. Resuming writes nothing, because a resumed game is not ending. I will also add OnApplicationQuit to save the preferences.

The quit hook should also call RYAnalyticsEventManager.SharedInstance().OnApplicationQuitEventCall. That quit event probably lives in another OnApplicationQuit somewhere else, so I need to check it is not reported twice. I also need to confirm that this controller exists for the whole session, or the hooks will not fire.

A test should check three things: pausing writes the listing, resuming does not, and quitting writes it and sends the analytics event once.